The test suites build their scene fixtures by hand, and each one does it a little differently. Making an inactive GameObject, or making a child object with a component under a parent, is spelled out again and again. Some test classes keep their own private helpers for this, such as NewInactive, Node and Inactive, while others repeat the same three lines inline. The fixtures should share one set of scene-building helpers, so that a test reads as the scene it describes and a fix to how objects get built lands in one place. No test's behaviour should change.

In the services tests, every fixture repeats the same steps. LevelDataManager creates "_PersistantDataManager", calls SetActive(false), and then for each of ten levels creates a GameObject, adds LevelData, sets levelID and reparents it under the manager. Leaderboards, the armory trigger, the menus and the tally each do the new-then-deactivate pair. The UIMenu for "ScoreTweet" is built with a separate GameObject, a parent assignment and an AddComponent. Other test classes wrap these steps in their own private helpers: NewInactive in the settings and progress tests, Node and Inactive with a Transform parent in the level tests. So the same idea exists under three names with slightly different signatures.

The cause is that no shared helper exists. I want one static Scene class with Inactive(name), an untyped Child(parent, name) and a Child<T>(parent, name) that returns the added component. Each suite then pulls these in with using static Scene and drops its local copies. I take the parent as a GameObject, not a Transform. Callers nearly always hold a GameObject, which is why the level tests keep writing zone.transform. So Set and ArenaSet in those tests change to accept GameObject too. I don't keep the Transform-parent Inactive from the level tests: it mixes two jobs, and it was also called with a null parent.

Order matters in a few places. A child has to attach while its parent is still inactive, so its Awake doesn't run before the manager is configured. Inactive followed by Child keeps that order. In the menus fixture, the ScoreTweet UIMenu must be in place before menus.SetActive(true), and it still is. The old loop added LevelData first and then reparented. Child<T> probably parents first and adds the component after, and I need to confirm this is harmless for LevelData. It should be, because the parent is inactive, so the component's Awake doesn't run yet when it is added after parenting, though in the old order the fresh level was still active when LevelData was added.

Beyond these suites, the other fixture-building test files need the same sweep, and the Scene helper itself must exist somewhere the test assembly compiles. No new test is strictly needed, since the existing assertions already pin the behaviour. What they must keep showing: the ten levels stay children of the manager with IDs L0 to L9, the leaderboard mapping is unchanged, and the score tweet menu is still found under Menus. If every current test passes unchanged, the refactor holds.